Every caller of SetupBLFactory.GetEmployee() has to cast the result to IBLEmployee, and the workflow factory's GetWF() needs the same cast to IBLWF. The factories hand back a loosely typed object, so a wrong cast only shows up at runtime. Callers should get the interface type directly, with type errors caught by the compiler.

Right now the factory methods do not promise the business interface. That is why every screen writes (IBLEmployee)SetupBLFactory.GetEmployee(), in page load handlers, save, edit and delete routines, lookups and grid row binding. The cast adds nothing except a chance of an InvalidCastException. If a factory were wired to the wrong type, nothing would report it until that page ran. The cleaner fix is to have GetEmployee declare IBLEmployee as its return type, and GetWF declare IBLWF. Wrapping the cast in a generic helper would not help, because it keeps the cast and keeps the runtime check.

Once the factory signatures change, I remove the cast at each call site in the contact-person code and the other UX pages. One grid binding casts to CoreEmployee.IBLEmployee but assigns to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. I need to check that the alias points to that same namespace before I drop the cast. Behaviour should not change. A test should check that GetEmployee returns a non-null IBLEmployee, and the whole solution must still compile with the casts gone.